The wrapper declares a class called ColorSpace inside ColorLibWrapper, while other wrapper types such as XYZLAB already live in a ColorLibWrapper.ColorSpace namespace. One name cannot be both a type and a namespace, so the two clash. The colour types are also crammed into that single class as nested members. ColorSpace should become a real namespace that holds its types as ordinary top-level types, and callers should still reach them under the same ColorSpace-qualified names. Enum values, including the native-facing EIllumObs numbering, must stay exactly as they are.

Today ColorSpace is a public class that nests a series of enums and sequential-layout structs: an achromatic enum whose values start at 1, EDeltaEType, EDensityResponse, EDensityStatus, the Hexachrome constants, EIllumObs and more. Another file already declares types under namespace ColorLibWrapper.ColorSpace, so the class and the namespace collide. There are two ways out: rename the namespace, or turn the class into the namespace. I am turning the class into the namespace. Code that writes ColorSpace.EIllumObs or ColorSpace.EDeltaEType resolves the same way whether ColorSpace is a containing class or a namespace, so call sites under ColorLibWrapper probably need no edits. Renaming the namespace would touch every file that already uses it.

A namespace can hold only types. Alongside the keyword change I am taking EDeltaEType, EDensityResponse, EDensityStatus and EIllumObs out of this file, probably to give each its own file in the same namespace. The remaining enums and structs become top-level types in place. I still need to check that the former class body holds nothing that is not a type, such as static methods or fields, because those will not compile inside a namespace. The using for System.Runtime.CompilerServices stays, and I should check whether it is still needed.

The moved enums have to keep their exact values. EDeltaEType's members stay implicit, 0 to 3, and CalculateDE still falls back to DE_LAB for any member it has no branch for. EIllumObs numbering is part of the native contract and indexes EIllumObsNames, so IllumObsA2 through IllumObsD75_10, including 0x10 and 0x11, must not shift. The doc comments carrying those warnings should move with the enums. The XYZLAB changes elsewhere, which drop the null handling in Equals and GetHashCode, go in alongside this and should be checked for consistency with how those parts are now declared.

A test should confirm that the assembly builds. It should reference each type by its fully qualified name, for example ColorLibWrapper.ColorSpace.EIllumObs. It should also assert the numeric values of EIllumObs and EDeltaEType, and confirm that the struct layouts passed to native code are unchanged.